Looking up PXI instrument resource names through the device manager's FindInstrumentsRscs does not give back the names the driver reports. The interop marshaler cannot pass an array of StringBuilder. Callers who pass sized StringBuilders should get each slot filled with the resource string, for example "PXI3::15::INSTR".

Right now the interop declaration takes a ref StringBuilder[] and relies on the marshaler to send the array and copy it back. The marshaler does not support arrays of StringBuilder, so this call cannot give the caller the resource names. The fix I want is for the managed side to own the memory. The native signature becomes a plain [In] IntPtr[]. In the PXI branch of the manager method, I allocate one HGlobal buffer per entry, sized from that StringBuilder's Capacity plus one for the terminator. I zero the first byte so an unfilled slot reads as empty. After the call I read each buffer back with PtrToStringAnsi and append it into the matching StringBuilder.

I free the buffers in a finally block so an exception mid-loop doesn't leak them. FreeHGlobal on an unallocated zero entry should be harmless. A test should pass a 256-capacity builder and assert the first entry equals "PXI3::15::INSTR".